Stock lookups by product no longer find the right rows. Draining stock oldest-batch-first for a product (optionally limited to one warehouse) and finding the exact stock record for a product, warehouse, batch number, price and supplier both build their filters in an old style: a "cond" keyword plus `@库存.`-qualified column names. That no longer matches how the stock query layer takes conditions, or the column names the stock table now uses. Sales posting, stock splits and cost lookups depend on these queries. They need to return the matching stock rows again, in receipt-date order where order matters.

Both lookups build a condition string and hand it to `biz_NowLib`. The batch loop calls `Query_osByCond` with " cond @库存.商品ID=…", optionally adds " and 仓库ID=…", then orders by `@库存.入库日期`. The single-record lookup calls `Query_oByCond` and chains `@库存.`-qualified tests on 商品ID, 仓库ID, 批号, and optionally 进价 and 供应商ID. The stock object's `Mapping` now reads plain Chinese column names (库存ID, 商品ID, 仓库ID, 批号, 进价, 入库日期, 供应商ID and so on) instead of the old short codes. Other callers in the project are moving to a bare " and column=value" fragment, which suggests the query layer appends the condition after a WHERE clause it writes itself. I still need to confirm that in `biz_NowLib`. If it does, the "cond" keyword and the `@库存.` prefix produce a filter that never matches.

So I will write both lookups in the same convention as their callers: a leading " and ", unqualified column names, and a plain " order by 入库日期 ". I am not keeping a placeholder-substitution step. Nothing in these callers resolves `@库存.`, and matching the other files keeps one condition style across the stock module.

The logic of the key stays the same. A non-empty 批号 is compared as an N'' literal with its single quotes doubled, and an empty one as ''. 进价 is part of the key only under 先进先出法, formatted to "0.0000". 供应商ID is part of the key only when `Is_启用库存区分供应商` is set. The batch query still filters on 仓库ID only when `int_仓库ID > 0`. A test should check these points:
- A product with several batches comes back oldest 入库日期 first.
- The warehouse filter applies only for a positive ID.
- The exact lookup finds a row with an empty batch, and a row whose batch number contains a quote.
- The price and supplier terms appear only when their settings call for them.